Saved extraction conditions cannot be stored and restored in full. A user who builds a filter for the loot list wants to keep it under a name and bring it back later. The filter combines a date period (today, this week, this month, this year, or an explicit range that may be pinned to end today), weekdays, characters, zones, loot sources, item names and the appraisal-style filter checks. Each saved filter must round-trip through the saved condition file with every part intact, so users do not have to rebuild complex filters by hand.

This file already holds the period-handling code, and PeriodCondition is constructed either from a pattern alone or from a pattern, start, end and a fixedEndToToday flag. What is missing is a single object that bundles one named filter so a condition set can hold several of them and serialize them. I'll add a Condition class next to it. It is marked [Serializable] with public fields so both XML serialization to the condition file and Utility.DeepClone's BinaryFormatter can handle it. Each multi-valued criterion gets its own List<string>: dayOfWeek, character, place, from, item and filterCheck. They are initialized inline so an empty condition serializes cleanly and never hands out null lists. period stays null when the user chose no period. The two setPeriod overloads mirror the two PeriodCondition constructors rather than exposing one method with optional dates, which keeps the relative-period case from accidentally carrying stale dates. The file needs System.Collections.Generic for this.

The set container and form wiring, probably ConditionSet with add, getKeys, getCondition, serialize and deserialize, still need checking against this shape. A test should save a set mixing a fully populated dated condition, a "今月" one, a fixedEndToToday one and an empty one. It should then read the set into a fresh object and check key order and every list. It should also check that relative periods and today-pinned ends are recomputed at read time rather than restored from the stored dates.